Cancelling the display test doesn't always work. If cancel is pressed while one test screen is closing and the next is opening, the next screen still appears and the sequence carries on, as if cancel had never been pressed. Cancel should reliably close the current screen and stop the run, whatever moment it arrives. The hatch-drawing code also leaves the hatch pen selected in the device context after drawing instead of restoring the previous pen, which can leak GDI objects or stop the pen from being freed later.

Right now `CancelTest` reads `gWndHandle`, posts message 16 (WM_CLOSE) to it and then sets it to null, all as plain reads and writes. `ShowTestScreen` writes each new window into `gWndHandle` without checking anything. Cancel runs on a different thread from the screen loop, so this is racy. The worst case is a cancel that lands after one screen's window has closed but before the next window is stored: `CancelTest` either finds the stale handle and closes a window that is already gone, or finds null and does nothing. The next `ShowTestScreen` then stores a fresh handle, the screen shows, and the cancel is lost. There is also a smaller window between the null check and the clear, where two cancels could both post, or a new handle could be wiped out.

I want cancel to take the handle atomically, so I'll use `Interlocked.Exchange` to swap it for zero and only post WM_CLOSE if what comes back is non-null. On the publishing side, a lock is the obvious choice, but the handle is only ever handed off, so a compare-and-swap is enough. `CountTestScreens`, or whichever loop drives the screens, tracks the handle it last stored in a local `shownWindow`, starting from `gWndHandle`, and passes it to `ShowTestScreen` by ref. When a new window is created, `Interlocked.CompareExchange` replaces `gWndHandle` with the new window if it still holds `shownWindow`. If the current value no longer matches, a cancel must have cleared it since the last screen. In that case I post WM_CLOSE to the new window straight away, so the message loop closes it instead of running the screen. The new handle is still stored in `gWndHandle` either way? No: when the compare-exchange fails nothing is stored, which is fine because the posted close handles that window. Afterwards I update `shownWindow` to the new window. Because the field is a `HWND__*`, I pin it with `fixed` and reinterpret it as `nint` for the Interlocked calls.

The pen problem is separate. Both hatch loops call `SelectObject(hdc, hatchPen)` and throw away the result, so the hatch pen stays selected. A later delete of `hatchPen` probably fails while it is still selected. I'll store the return value in the existing `oldPen` and restore it at the end of every pass.

Tests should cover three things. First, a cancel fired between two screens must stop the sequence, and no further screen should show. Second, a cancel during a screen must close it exactly once. Third, after a paint, the DC's selected pen must be the original one.